When saving a new employee record, only a successful insert shows a message. If the stored procedure returns any other status code, nothing is shown and the user cannot tell why the save failed. The user should see the message for whatever code comes back.

Right now the save path calls PROC_EMP_DETAIL_MASTER through ProcedureCallSingle and splits the result on commas, reading it as "code,employeeId". The MessageBox with CheckError's text is raised only inside the branch where result[0] equals "0". There the code also fills txtEmpId and disables Save. For any other code the user gets silence and Save stays enabled, so a failed insert looks the same as clicking nothing.

The fix is to move the MessageBox.Show(CheckError(Convert.ToInt32(result[0]))) call above the success check, so every code is shown. The branch keeps only the id assignment and the Save disabling. I am not adding a separate else branch with its own message, because CheckError already maps each code to text. One call covers both outcomes and keeps the mapping in one place. The update form follows the same pattern with code "1" as success and gets the same treatment.

A non-numeric first field would still throw from Convert.ToInt32, now on the failure path too. That probably needs a look. The comment has to say the message is always shown.

A test should check that a non-zero code shows its CheckError text and leaves Save enabled, and that code "0" shows its message, sets txtEmpId, and disables Save.